The gift-card write-off notice ("LPKTHTZ") call to SendCategoryTemplate probably no longer compiles, because it names parameters (toOpenID, authAppID, msgKey, tempCode, receiveRURL) that the method's current signature likely does not match. This blocks building the application and the new tests. The notice should compile and send as before.

This code sends the "LPKTHTZ" category template through WxPushMsgCategoryTemplateService using named arguments. It passes the model, the recipient opid, _WorkContext.OriginalAppID, the message key, tempalte.temp_code and an empty receive URL. The call binds by those parameter names. If the method's parameters are called something else now, the build breaks, and the new test project that references Luck.Garvetra.Application cannot run.

I could rename the arguments to the current names, but that ties the call to names that seem to drift. So I will pass the same six values positionally. The risk is order. Every argument after the model is a string, so a swap would still compile and would silently send to the wrong recipient or app. Before settling this, I need to check the signature's order: model, open ID, app ID, message key, template code, receive URL. The way ret3 is handled, logging a failure with app ID, error code and company ID, stays as it is. A test should check that opid arrives as the recipient and "LPKTHTZ" as the message key.